The custom setup UI does not work as it should. Burn's managed host has no declared bootstrapper application to load, and detection results are never handled by the application itself. As a result, existing installations, related bundles and installed features go unrecognised. Setup should start, and it should tell a fresh install apart from an update or maintenance run.

Right now, the startup code reads BundleInstallFolder, loads the saved server settings through DvSettingsHelper, and then calls Engine.Detect(). But the application class never subscribes its own handlers to the detection callbacks. The assembly also carries no BootstrapperApplication attribute, so the host has nothing that names ClientBA as the type to create. I'm declaring that at assembly level instead of relying on configuration elsewhere, because that is the standard way Burn finds a managed application.

Before Detect runs, I'll hook DetectRelatedMsiPackage, DetectRelatedBundle, DetectMsiFeature, DetectPackageComplete and DetectComplete. If they are attached after Detect starts, early callbacks can be missed. MainViewModel also listens to some of these events, so both listeners must stay consistent about the package state and PreviousVersion they derive; that needs a look. I'm switching the import from ServiceStack.Text to ServiceStack, probably because the JSON extension methods live there. A test should check that an existing package or bundle is reported before DetectComplete fires.